A saved-search id taken from the page's SID value loads any user's saved search, whoever asks, and saving on that page overwrites it. A user should only be able to open or change their own saved searches, and administrators should keep access to all of them. Anyone else who uses a foreign id should get an error message instead.

Right now, when SID has six characters, the page calls FillProfileSaveSearch(SID) on the first load with no check on who owns that SAVESEARCH row. The save path, which runs when SID isn't "R", goes straight to building an EvlaVia.Classes.Search object and probably writes over whatever record SID names. Ownership is checked in neither place. I'll work it out once in the six-character branch and keep it in a field so the save handler can use it. The check is one query for SSNO matching SID and SOWNER matching clsAppSetting.ApplicationSetting.UserID, skipped when IsAdmin is set. I don't want to recheck inside FillProfileSaveSearch, because then the save path would still need its own check.

The save handler shows messages.A49 through Common.ShowMessage and returns early. I still need to confirm that A49 reads right for this case. An SID that matches no row at all is treated the same as a foreign one, so it blocks saving too. I should look at whether that breaks any flow that saves under a new six-character id. Tests should cover these cases. The owner loads and saves normally. A non-owner sees nothing loaded and gets the message when saving. An admin works with any id. The "R" path stays as it is.